The load-case settings form (FrmM_CalJkn) still refers to the custom grid control by its old name, GARDENIA_GRID, and to its help-message members by their GARDENIA_-prefixed names. The grid control now goes by AEC_GRID, with members such as AEC_HelpMsgTxt, AEC_HelpMsgCtl and AEC_HelpMsgFlag, and the other forms are being moved over to those names. This form needs the same treatment so the project builds against the renamed control. The case-name grid and the partial-factor name grid should behave exactly as they do today: same layout, same help texts, same status-label wiring.

This form has two grids. Set_Grid_CaseName builds the load-case name grid: four columns, each 155 wide, with Japanese headers for the parallel and perpendicular directions. Set_Grid_BKS_Name builds the three-row grid of partial-factor condition names, with columns 140 wide. Both take their grid as GARDENIA_GRID. In each column, row 0 gets a help text through GARDENIA_HelpMsgTxt. GARDENIA_HelpMsgCtl points both grids at ToolStripStatusLabel1, and GARDENIA_HelpMsgFlag switches the help on. The Set_…_Data and Get_…_Data helpers for both grids also declare their parameter as GARDENIA_GRID.

The need comes from the grid control's rename. Elsewhere, FrmMain, FrmM_OthGykP and frmKuiSun are moving to AEC_GRID, AEC_HelpMsgTxt, AEC_HelpMsgCtl, AEC_HelpMsgFlag, AEC_LineMenuFlag and related members. If this form keeps the old type and member names, it probably stops compiling once the control no longer exposes them. So the job is purely mechanical. I change the six parameter types to AEC_GRID and the three kinds of help-message access to their AEC_ equivalents. I do not touch any logic.

The other forms take two forms of the help-text call. Some used the set_GARDENIA_HelpMsgTxt(col, row, text) method and are being rewritten to the indexed property assignment. This form already uses the indexed property, Grid.GARDENIA_HelpMsgTxt(w_Column, 0) = ..., so only the prefix changes and the shape stays the same. I won't add any alias or shim that keeps the old names alive. The other files rename outright, and a half-renamed surface would only confuse later readers.

Edge cases are limited. The help text is assigned per column index with row 0, exactly as before, so the bounds come from Grid.Columns.Count. Both grids still share one status label, and the existing comment about that stays accurate. I should also check the form's designer partial. The field declarations for the two grids, and the instantiation of the GARDENIA_GRID type there, probably need the same rename. Otherwise the controls passed into these subs would be of the old type, or wouldn't resolve at all. Any CellEnter or CellEndEdit handlers in this form that cast sender to GARDENIA_GRID need the same attention, as they do in frmKuiSun and FrmM_OthGykP.

No behaviour should move. The widths (155 and 140), header texts, help strings and the Get/Set data paths over sw_Cal and the three BKS names all stay as they are. A search of the project for the remaining "GARDENIA" identifiers after the edit is the practical completeness check.

For testing, the key thing to pin down is that the form still builds and opens. When focus enters a cell in either grid, ToolStripStatusLabel1 should show the right message: "検討条件の名称を変更します" for the case-name grid and "部分係数の条件名称を変更します" for the partial-factor grid. A round trip of editing a name, closing and reopening the form should also show the Get/Set data helpers still store and reload the values as before.